On the transfer form, the lookup where the user picks the source company is called "FirmaTuru" (company type) in code. It does not hold a type. It lists actual companies by code, number and name, and its value feeds the source connection string and the year lookup. The misleading name makes the form harder to read and maintain, and it sits oddly beside its own label and the target-side company lookup. Please give the control and its change handler names that say they select the source company. Nothing the user sees or does should change.

Today the source group box `grpKaynak` holds a `LookUpEdit` named `gCFirmaTuru`. It has three columns, FIRMAKODU, FIRMANO and FIRMAADI. It displays FIRMAADI and returns FIRMAKODU as its value. The code-behind fills it from `Sorgular.CFirmalar`, checks its `EditValue` during validation, and puts that value after "Server=" when it builds `CFCon`. Its change handler, `GCFirmaTuru_EditValueChanged`, clears and reloads `gCVersiyonYear`, passing the value as the `CFirma` parameter to `Sorgular.CVersiyonYear`. The handler's own comment calls it the source company. Its label is `lblCFirma`, and the output side uses `gOFirma`. The control is only a company picker, so "Turu" in the name is simply wrong.

So the fix is a pure rename to `gCFirma`, with the handler renamed to `GCFirma_EditValueChanged`. I could rename only the field and keep the old handler name, because the designer wires the handler by reference. That would leave a half-fixed name that still says "type". The year handler follows the pattern `GCVersiyonYear_EditValueChanged`, so the company handler should follow the same control-name pattern. I'm not renaming `gCVersiyonYear` or anything else, to keep the change narrow.

In the designer file the name occurs in several places, and all of them must move together or the form won't compile or won't initialise correctly. Those places are the field declaration, the `new LookUpEdit()` construction, the `ISupportInitialize` BeginInit and EndInit on `Properties`, the `grpKaynak.Controls.Add` call, the property block, and the event subscription. The `Name` string property also becomes "gCFirma". Everything else stays exactly as it is: location (68, 31), size 312×20, TabIndex 6, the combo button, the three columns with their widths and visibility flags, DisplayMember, ValueMember and the empty NullText. In the code-behind, every use changes: `SqlServerConString`, the block that loads the list from `KCon`, the validation check, the source-company handler and the condition in `GCVersiyonYear_EditValueChanged`.

The runtime `Name` string is the one part of this rename that isn't purely cosmetic. Anything that finds controls by name would silently stop finding this one, such as `Controls.Find`, saved layouts or settings, or resource entries keyed by control name. I still need to search the project for the literal "gCFirmaTuru" outside these two files, including any .resx for the form, to make sure nothing depends on it. The compiler catches every identifier reference, but it won't catch string references.

Behaviour should be identical afterwards. Picking a company still clears the year's data source and value before reloading versions, so the connection strings get rebuilt for the new company. `SqlServerConString` still runs only when both the company and the year are non-null. The validation still flags an empty company or year. None of that logic changes, only what the control is called.

A check needs to confirm that the form builds and opens, and that the source company list is filled once a `KCon` is available. Choosing a company should reset and repopulate the year list. Choosing a year should then produce the same `CFCon` as before, starting with "Server=" followed by the selected company code. The missing-selection validation should still trip when either lookup is empty. It is also worth confirming in the designer that the control keeps its position and that the event is still attached to it.